Calling Url.Action(string.Empty, string.Empty) in views and controllers does not produce the application root URL. It probably falls through to the "{controller}/{action}/{id}" pattern instead. Links built this way should resolve to the site root so navigation back to the homepage works.

Right now the route table maps "" only through the "Home" route, whose defaults are controller "Home" and action "Homepage". URL generation picks the first route whose defaults and parameters fit the supplied values. So Url.Action with empty controller and action probably doesn't match "Home", since its defaults conflict, and falls through to "Default". That is where the odd URL comes from. I don't want to change "Home" itself, because incoming requests to the root have to keep dispatching to HomeController.Homepage.

So I'll register a second route on the empty URL whose defaults are empty controller and action. It sits after "Home", so inbound routing never reaches it, and I'll say that in a comment. For outbound generation its defaults match the empty values exactly, so it yields the root. It has to go before "Default", or "Default" would still win. Other callers of Url.Action that pass real controllers should behave as before, though I need to check that. A test should check that Url.Action(string.Empty, string.Empty) returns the app root and that a request to "/" still reaches Home/Homepage.